The purchase and sale transaction commands each wire up their own session listeners, keep a waiting flag, poll until a reply arrives, and then remove the listeners. This write-and-wait code is copied almost verbatim between the purchase and sell commands, which invites drift and makes each command harder to read. I want both commands to use the shared session facility for sending a message and awaiting a success, failure or disconnect reply. The status each command reports in every case must stay the same.

Right now PurchaseArchetypesTransaction.execute finds the SessionProvider and adds listeners for Disconnected, ProductsPurchased and ProductPurchaseFailure. It sets waiting, writes PurchaseProducts, and yields null until one of three private handle overloads clears the flag, then removes the listeners. Each handler sets status: NONE on success, the result of CommerceErrorCodes.GetProductPurchaseFailed(evt) on failure, and DISCONNECTED on disconnect. SellArchetypesTransaction follows the same pattern with ProductsSold, ProductSaleFailure and SellProducts. That is a lot of hand-written listener bookkeeping repeated in two places.

Session commands already include WriteToSessionAndAwaitResponse<TSuccess, TFailure>. It takes the session and the outgoing message, is yielded as a nested command, and exposes ResponseResult plus FailureResponse. I'll construct it with SessionProvider.Find() and the outgoing message, yield it, and map the result: Success gives NONE, Failure passes FailureResponse to the existing CommerceErrorCodes helper, and anything else gives DISCONNECTED. Treating every other result as disconnected mirrors the old three-way outcome. If the enum ever gains more values, they would fall into DISCONNECTED, which is probably acceptable but worth a look. This lets me drop the waiting field, the handlers, and the manual add and remove of listeners. I'm also assuming the shared command removes its own listeners, which I should confirm. I need the solnerex.core.session.commands using in both files.

Tests should pin down that each command sends the right outgoing message, ends with NONE on the success reply, ends with the CommerceErrorCodes mapping of the failure message on a failure reply, and ends with DISCONNECTED when the session disconnects mid-wait. They should also check that no listeners remain on the session after any of those outcomes.